This class's record-set reading code is hard to read and maintain. Every field read wraps the `FieldByName` or `Fields` result in an explicit cast to `NetOpenX.NetField` before taking `AsString` or `AsFloat`. That makes the long SQL-building lines for the price function almost unreadable. The search routine also keeps its current structural-code record in a local variable with a cryptic name, `ydm`. I want field access written plainly and the local given a descriptive name, with no change to behaviour: the same features, values, prices and result rows.

Right now every read from a record set in this class goes through an explicit cast. Examples are `((NetOpenX.NetField)this.FRS.FieldByName("OZACIK")).AsString`, the same pattern for `DEGERACIK`, `STOK_ADI`, `YAPKOD`, `YAPACIK`, `STBAKIYE`, `FIYATGRUBU`, `Ozkod` and `DegerKod`, and `((NetOpenX.NetField)rsFiyat.Fields(0)).AsFloat` for the price result. The casts add nothing at runtime. They exist because the accessor's declared return type is probably looser than `NetField`. Their main cost is noise: the two `NSP_EnsFiyatGetir` SQL strings, one for MSSQL and one with `from dual`, are already long chains of `Trnk` calls, and the casts bury the arguments.

The clean fix is to let the record-set wrapper's `FieldByName` and `Fields` declare `NetField` as their return type, so callers can write `rs.FieldByName("X").AsString` directly. That change lives in other files, probably in the record-set wrapper type these methods use. I still need to confirm there that both `FieldByName` and `Fields` return `NetField`. If either does not, every call here through that accessor stops compiling, including the `AsFloat` reads for `STBAKIYE` and the price. I considered a small helper on this class, something like a string-by-name reader, since the pattern repeats so often. I am rejecting it because the problem is the wrapper's return type, not this class. A local helper would hide the symptom here and leave every other caller still casting.

While I am in the search routine, I want to rename `ydm` to `YapKodKaydi`. The name says what it holds: the `TYapKod` record being built for the current structural code. It is declared with `default` and reused in three places. It drives the grouping loop over `FRS`, the final check that drops the last entry when `YapKodIslenenOzellikSayisi` is below `FAranacakOzellikSayisi`, and the loop that fills `FVK` rows. The rename must cover all of these consistently.

The edge cases are mostly about behaviour that must stay put. `TYapKod` is stored into `FUyanYapKodlar`, added once and then overwritten at `Indis` on every row. If it is a struct, that reassignment is what keeps the list entry current, and a pure rename does not touch it. The `-999999` sentinel for `Bakiye` still controls whether the `span title="Bakiye : …"` wrapper is emitted. The empty-string comparison on the first iteration, where the record's `YapKod` is still default, still decides whether to remove a non-matching group. In the feature loop, `Ozellik` starts as `default`, the `StrKarsilastir` comparison against it is unchanged, and so is the counter `i` used as a key suffix.

I also want to check the rest of the project for other `(NetOpenX.NetField)` casts on the same accessors. Once the return type is tightened they become redundant and are worth cleaning up the same way. Nothing else in this class should need to change.

A test should pin down outputs, not structure. For a given structural code, the values string should read "OZACIK : DEGERACIK; " repeated per row. The summed price should match the per-feature `NSP_EnsFiyatGetir` calls on both the MSSQL path and the other path. For a search, the rows in `FVK` should keep the same checkbox markup, codes, optional balance tooltip and values tooltip. Groups with too few matching features should still be excluded, including the final group after the loop ends.